In the laboratory form, typing a very long number in the laboratory id box passes validation, and then saving crashes because the number is too large for an int. Such an id should be rejected as invalid input like any other bad value, not throw an unhandled error. An empty id should still be allowed.

Right now IsValidData checks that the name is non-empty, that a language is selected, and that tBLaboratoryId matches ^[0-9]*$. The pattern accepts any run of digits, including an empty string. Later the save code calls int.Parse on a non-empty id, and its comment already admits this fails on overflow. So a long digit string passes validation and then throws on Parse.

I could switch to TryParse at the save site. But validation is where bad input should be caught, so I'll tighten IsValidData instead. When the text is non-empty it must also pass int.TryParse. I keep the regex because TryParse alone would accept a leading sign or surrounding whitespace. An empty id still short-circuits to valid. With both checks in place, Parse at the save site can't fail, and I'll update its comment to say so.

A test should pin down several inputs. An empty id is valid, int.MaxValue is valid, and int.MaxValue + 1 is invalid. A long digit string is invalid. A value like "-5" is still rejected by the regex.